When a download or upload is requested but the device library cannot start the underlying transfer service, the system device keeps the protocol lock. The drives stay locked and user functions stay suspended. The upload path also fails to report an unsuccessful finish. A failed start should report the transfer as unsuccessful and give the protocol back. There should also be a test that exercises this with a device library lacking those services.

The download and upload paths call LockProtocol and then ExecuteAsynchronousDeviceService. They ignore its return value, so when the service is missing the lock is never released. LaunchUpload's result is also dropped, and the false finish notification goes out only when the earlier checks fail. I make each caller check the result, call ReleaseProtocolLock when the start fails, and, for upload, fall through to NotifyAsynchronousServiceExecutionFinished with false. Releasing at each call site is simpler than reworking the lock ownership, since the lock is taken right there.

To test it I need a brick whose SystemDeviceModule/module.context has no UploadSystem or DownloadSystem service. The test helper today always roots at AppDomain.CurrentDomain.BaseDirectory, and I don't want to edit shared data in place. So BrickHost gets a factory, OnChangedData. It copies data/ into a fresh temp folder named by a GUID, rewrites the one file through a caller-supplied function, and starts the brick there. The public constructor chains to a private one that takes the root. Dispose deletes the root only when it differs from the base directory, so normal hosts never lose their data. The test should pin down three things. Both finishes report success="False". LockCount returns to 0. Every "FUNCTIONS suspended" message is matched by a "FUNCTIONS restored".